The script constructors carry redundant explicit casts, such as casting `this` to `JsFunction` when creating the prototype, and casting arguments to `JsInstance`, `JsDictionaryObject` or `Descriptor` where the type already fits. This clutter hides intent and makes the repeated prototype setup noisy. Drop the needless casts without changing behaviour.

In this constructor the read-only, non-enumerable, undeletable prototype is built by passing `(JsFunction)this` to `global.ObjectClass.CreateWithConstructor`. The other constructors use the same pattern. Some already pass `this` without a cast and instead cast the result to `JsInstance`. The model constructor also casts `c` to `JsDictionaryObject` and the descriptor to `Descriptor`. Since the constructor probably already derives from `JsFunction`, the cast to `JsFunction` is an identity upcast and compiles to the same call. I will drop it so the line matches its siblings.

The thing to watch is overload resolution. If `CreateWithConstructor` or `ObjectClass.New` has another overload that `this` would bind to more tightly than the `JsFunction` one, removing the cast would silently change which method runs. That still needs a look. The same check applies to the other casts I am removing, including `DefineProperty` receiving a value no longer cast to `JsInstance`. A test should confirm that the constructor's `prototype` property still points to an object whose constructor is this function, and that it stays read-only, non-enumerable and undeletable.